The static class that provides runtime support for the compiled XAML code, including its service-provider context and the XML namespace table, is named `bxm`. That name says nothing about what the class does. It also shows up everywhere the namespace providers and deferred-resource contexts point at it, which makes the styling code hard to read and maintain. The class should have a descriptive name, and every place that uses it should follow that name, with no change in behaviour.

At present, each namespace provider in this file (`ResourceKeys`, `bxt`, `XmlNamespaceProviderCore`) forwards its `XmlNamespaces` property to `bxm.XmlNamespaces`. Elsewhere, `bxm.XamlContext<T>` is the base of `ResourceScope<TTarget>`, and `ButtonThemeFactory` creates it directly. The class is documented as "Runtime support of the compiled XAML code", so I am renaming it to `XamlRuntime` to match that purpose. This is a plain rename. I could add a forwarding alias and keep the old name, but the old name tells the reader nothing, so I want no alias. Every reference should point at the new name so that no trace of `bxm` remains.

The class's own namespace table maps the "local" prefix to `typeof(bxm)`, and that entry has to change to `typeof(XamlRuntime)` as well. Namespace lookup probably resolves through that type, so leaving it behind would either fail to compile or point at the wrong type. Besides this file, the rename has to reach the `ButtonThemeFactory` provider and loader, `XamlScopes.ResourceScope`, and probably other generated-style files I still need to search. Odd names like `bxt`, `aecv` and `aedm` stay as they are for now, since renaming them is a separate job. A test should confirm that every provider still returns the same dictionary instance as `XamlRuntime.XmlNamespaces`, that the "local" prefix resolves, and that the button theme styles still load and apply their templates.